Under Mono, undocking most child windows from the main window leaves them broken: after a window leaves the main frame, every move, show or close of it fails. Only the alarm grid window handles this today. All undockable windows, including the line and candlestick charts, scanner, analysis, segment and bond windows, should undock, move, re-dock and close without errors.

Today f_gridalarm has a private SganciaMdi that walks the static non-public key fields of Control and Form and reads the form's own Events list. For each Object-typed key that has a handler, it removes any delegate whose target type is named MdiWindowManager. That is the part of Mono left hooked after MdiParent = Nothing. The other forms just set MdiParent = Nothing and keep the stale handlers. I'm moving the routine into the shared module as a public sub that takes the form. Because Events is protected, it has to be read through reflection on Component. On .NET no delegate target carries that type name, so the routine does nothing there. Each undock path in f_graflin, f_grafse, f_scan, f_anap, f_segf and f_obblig calls SganciaMdi(Me) just before clearing MdiParent. In the charts the call has to go inside the flagregen guard.

A test on f_graflin should undock, check that IsMdiChild is false, move the window, dock it again, check that MdiParent is frmMain, and close it, with no messages at any step. Under Mono the chart probably reloads on undock, so it needs a few recent prices to load cleanly.